When a store rating exception has no original value or no target value, generating the rating XML fails instead of producing the exception element. Exceptions with missing numbers should still be written out, simply leaving out whatever value is absent. KPI achievement for each sales driver should also come from the store rating configuration repository.

While building the Exception elements, the code adds "Value" and "Target" attributes straight from genInfo.Item2.OriginalValue and genInfo.Item2.TargetValue. XAttribute's constructor throws ArgumentNullException on a null value, so any exception entry that lacks either value aborts the whole XML build. I want each attribute written only when its value is non-null. Substituting an empty string or zero would also work, but it would claim a value that does not exist and could mislead whatever reads the XML. "Type" and "FormattedValue" stay unconditional. genInfo.Item2.Value could probably be null too, which needs a look, but I am not touching it here.

Separately, the sales driver loop calls a local GetKpiAchievement. I am switching it to storeRatingConfigurationRepository.GetKpiAchievement so the KPI logic has one owner. I still need to confirm that method exists with a matching signature and that the field is available in this class. If the local helper is then unused, it can go. A test should build an exception entry with a null OriginalValue and one with a null TargetValue, and check that the XML is produced with only the present attributes.